Two path helpers are tied to backslashes. The application-folder lookup searches for a literal "\", and the file-existence helper fails when a caller passes a base or relative path written with forward slashes. Both should accept such paths and find the right folder or file.

App_Path takes the full path of the executing assembly and cuts it after the last literal "\". It keeps that trailing separator so callers can append file names directly. I want the search to use Path.DirectorySeparatorChar instead of a hard-coded character. On Windows GetFullPath already returns backslashes, so the result should stay the same there. If no separator is found, LastIndexOf gives -1 and Substring(0, 0) returns an empty string, which matches the current behaviour.

The other helper builds strFile by joining strBase and strPath and then checks it with FileInfo. A relative part written with "/" gives a mixed path, and the later folder handling in that function probably splits on backslashes. I will normalise the joined string with Replace, turning "/" into "\", before anything else uses it. Tests should cover a mixed-separator path to an existing file, which should be reported as present, and App_Path, which should still end in a separator.